The device-ID helpers still call the shared file/dictionary utility through unclear method names, while the rest of the project now uses that utility's readable names. The identifier digest and hash should come from the same readable helpers, so the code stays consistent and easier to follow.

O671 lazily fills cachedIdDigest by passing SystemInfo.deviceUniqueIdentifier to O1011.O1046, and does so only while the field is null. The hash getter does the same with O1011.O1044, using -1 as its "not yet computed" marker. Other classes, such as the settings store, are switching their O1011 calls to Futilities methods: saveDictionary, fileExists, loadDictionary, getFilePath, parseDictionary and mergeDictionaries. This class would be left as the odd one out. I am pointing the two calls at Futilities.getDigest and Futilities.getHash. I am not wrapping the old names or adding an alias, because that would keep two vocabularies alive for the same helpers.

The caching logic stays as it is: the null check and the -1 sentinel are untouched, and only the call target changes. I still need to check that getDigest and getHash really compute the same values the old methods did. Anything persisted or sent remotely keyed on these values would break if the output changed. A test should pin down two things for a fixed identifier: the digest and hash are unchanged, and repeated calls return the cached result.